Links found in tweet text often end in the wrong place. When a tweet has a comma, colon or exclamation mark right after a URL, and a space further along, the link runs on past the punctuation. Each link should stop at the first end marker after it, and should never be empty.

Today FindStringEnd loops over linkEndMarkers in array order and stops at the first marker that IndexOf finds anywhere after start. Because " " comes first, a space later in the text wins even when a "," or "!" sits closer to the link start. The summary comment admits this: order matters, and the marker taken is the first one listed, not the nearest. I also see that the search begins at start itself. If the text at start is already a space, the result is start, giving a zero-length link. If start is 0, a match there is ignored because the check is linkEnd > 0.

My plan is to scan every marker, keep the smallest position found, and search from start + 1 so each link is at least one character long. Reordering the array would not help, because which marker is nearest depends on the text. When no marker is found the result stays -1, and callers probably treat that as "runs to end of text"; I should confirm this. The comment needs rewriting to say that order no longer matters. Tests should cover a URL followed by "," then a space later, a URL followed by "!", and text with no marker at all.